Role training on the upgrade page has almost no test coverage. Only the option click, the gold check and the close tip are checked, and the notes on those tests say the rest of the training screen is waiting on attribute-manager members. Those members now exist, so we want tests for the full screen. It should show the current values, the level caps, the option costs and the VIP-gated options, and select the first option. A training result should show signed deltas. Cancel should discard them. Save should send the request, show the success tip and take on the new values.

The upgrade tests stop short of the training screen itself. The upgrade-12 test covers clicking an option and the gold requirement. The upgrade-13 test covers only the close tip. Both carry a comment saying the training screen waits for AttManager_bw members. Nothing yet checks what CultivateFairyUI_bw displays when it starts, how it shows a training response, or what save and cancel do. Now that the attribute-manager side is available, those notes are stale and the gaps can be filled.

Every new test needs a fully wired training screen: labels for the current values, caps, costs and new values, the three up-arrow image buttons, the three sliders, the tip panel, the train/save/cancel buttons, the first option with its AttributeOpt_bw pointing at a BtnCultivateMgr_bw, and the five VIP option objects. I will build this once in a helper that takes the parent GameObject. I am making the helper internal static rather than private because the role bag test in the items tests also needs a real training screen under its Attribute tab. That test checks that switching tabs shows the unsaved training and the VIP options, so building the screen twice would invite drift. A small Texts helper that joins label texts with spaces keeps the assertions readable.

For upgrade-11 I set role level 35, training values 30/60/0 and VIP 4, then step the engine once. The test pins the original values, caps of 120 each, the cost labels "40 10 20 40", and slider fractions of 0.25, 0.5 and 0. The VIP level matters at the boundary, so it checks that VIP 4 shows the first four options and hides the fifth. It also checks that the train button's BtnCultivateMgr_bw is selected by default. A second screen built at VIP 8 must show all five options.

For the upgrade-13 save and cancel flow I connect, register the TextTip prefab, and wire a cancel button carrying both CancelBtnMgr_bw and an AttributeBtnMgr_bw named "quxiao" that holds the three arrow buttons. I then push a training response of 40/50/5 against the base 30/60/0. The deltas must read "+10 -10 +5", so both the sign and the negative case are pinned. The arrows for the lowered and the raised attribute must be in different enable states. Save and cancel become visible while train hides.

Clicking cancel must set AttrMgr.isSave, blank the new-value labels, restore the buttons and hide the arrows. For save I push another response and send CreatTipPrefer_bw to the screen. Exactly one C2S_ROLE_TRAINING_SAVE_REQ must go out, and a TextTip reading "培养成功" must appear under the tip panel. The save response must then update the original labels to 40/50/5 and the strength slider to one third, and put the buttons back in the idle state.

The one edge I want covered beyond the happy path is the VIP option count at both ends. The cancel-then-save order matters too: it shows that cancel leaves the manager ready to accept a fresh response instead of stale state. The existing close-tip test stays as it is; only its comment loses the waiting note, as does the upgrade-12 comment.